Choosing a language on the Settings screen should be remembered. The product catalogue should then appear in that language the next time the app starts, even though the current session keeps its titles. This behaviour needs a test so it doesn't silently break.

Other tests in this class drive the app through Phone.RunWith with scripted steps and assert on the rendered view dump. My understanding, which I still need to confirm, is that picking an entry in languageSpinner stores the choice under the --data directory and applies it at the next start. It probably also touches the static SharedTranslationsHelper.Locale in-process. So I plan only a test, using a fresh temp directory from Directory.CreateTempSubdirectory so the stored choice is isolated. In the first run I tap Settings and select index 2, which the options text shows is "ro". The title should stay "Mushroom pizza" while the spinner reads "ro".

To mimic a new process I reset SharedTranslationsHelper.Locale to the saved default before the second run against the same directory. The "Pizza cu ciuperci" title can then only come from the persisted setting, not from leftover static state. A finally block restores the locale so a failure can't leak Romanian into other tests.